Quality settings built in code through their public properties do not work. Assigning a scene, character or bloom block to a quality setting, or a reflection cubemap to a scene or character block, marks the object dirty but keeps nothing, so switching to that quality from Lua applies no cubemaps and no bloom. A setting with no addition lights also fails when a renderer's quality is activated. Clearing a renderer property-block texture to nil from Lua does not clear it reliably either. Settings made at runtime or in tests should behave like ones authored in the editor.

On the quality setting, the Scene, Character and Bloom setters only call setDirty(). They never write to the backing fields. The ReflectionCubemap setters on the scene and character blocks have the same fault. Nothing breaks for assets authored in the inspector, because serialization writes the fields directly. Code that builds a setting at runtime gets an object that is dirty but still empty. When Crystal.Quality.CurrentQuality then switches to it, there is no cubemap to push into CSL_GReflectionCubemap0/1 and no bloom to enable on the camera. The fix is plain: each setter stores value before it calls setDirty(). Routing everything through the serialized fields would leave the properties lying about what they do, so I'm not doing that.

Once a setting can be built in code, AdditionLights is easy to leave null. The renderer activation loop reads AdditionLights.Length with no check, so ActivityRendererQuality throws before the block is finished. I'm adding a null check to the loop condition, so a missing array counts as zero lights. The ambient and other block values set before the loop still apply. I'd rather guard this one use than allocate an empty array in the constructor, since serialization can still hand back null. Other places that read AdditionLights probably need the same look.

The texture path in the renderer property block has a related gap. SetTexture records the value in the dictionary and writes it to the block only if no rebuild is pending and the value is not null. A nil texture from Lua therefore stays in the dictionary and is never taken off the live block, so any earlier texture under that name remains. Later, the rebuild loop passes every dictionary entry to PropertyBlock.SetTexture, null included, and Unity probably rejects that. I'm changing two things. A null value now forces a rebuild. The rebuild now skips null entries. Together these make nil mean "absent" on the block.

The other change to check is the layer setter, which resets the addition-light colour of the old layer to black before it switches. That way a light that moves layers leaves nothing behind in the global it used to drive. Some things I still need to go over: the scene and character blocks may have other property setters with the same missing assignment, and callers may depend on dirty propagation when a field is set to the same object again.

The tests should cover the full path. A new test builds a setting from ScriptableObject instances using only the setters, with cubemaps "sky" and "skin", and switches to it through Lua. It then checks the two global cubemap names and that PostEffectBloom is enabled. Next it activates a renderer under that setting, which has no addition lights, and checks that glstate_lightmodel_ambient on the block is white. I'm also extending the existing block test: it sets _Mask to nil, triggers a rebuild through RemoveFloat, and checks that neither _Glow nor _Mask is on the block while _Tint stays red.